In the bill amendment filter screen, typing something that is not a plain number into the charge code or bill number range boxes makes validation crash instead of being rejected. Values too large for the field do the same. Such input should be handled like any other code or bill number that is not in the list, with no exception. Separately, choosing a valid client in the client name From or To box sometimes shows "No Records Found!" and clears the box even though the client was found and stored. A valid client choice should be kept.

The validation routine switches on `vvalue`. For "ChargeCode" it checks `seChargeCodeFrom` or `seChargeCodeTo`, and for "ClientName" it checks `txtBillNoFrom` or `txtBillNoTo`. Empty text is allowed. Otherwise the text is converted with `Convert.ToInt16` or `Convert.ToInt32` inside the `Any` lambda and compared to `NFEESCODE` or `NBILLNUMBER`. Those conversions throw on non-numeric text and on values outside the type's range, so a stray letter or an oversized number brings down the handler. The existing else branch, which handles "not in the list", is never reached.

I'll parse once with `short.TryParse` and `int.TryParse` and put the parse result into the same condition: the entry is accepted only when parsing succeeds and the list contains the parsed value. A failed parse then falls into the existing else branch, exactly as an unknown code does, so the rejection path stays the same. I'm declaring `vChargeCode` and `vBillNo` once before the switch, not with inline `out var`. The case blocks share the switch's scope, and this form works regardless of language version. A nice side effect is that the text is parsed once rather than once per list element. I considered wrapping the old code in try/catch, but that hides the intent and costs more. TryParse states the rule directly: unparseable means not found.

The client name From and To blocks look up `vClient` by `CCLIENTBOID == vBoid` and store its boid in `CCLIENTCODEFROM` or `CCLIENTCODETO`. Then they check again whether any row's `CCLIENTBOID` equals the raw textbox text. If none does, they show "No Records Found!" and clear the box. The lookup has just found the client by `vBoid`, and the textbox probably holds something other than the bare boid, such as a display form. So this second check can fire on a valid selection: the parameter is already set while the user sees an error and an empty box. I'm removing the re-check and letting the `vBoid` lookup decide. How `vBoid` is derived from the text still needs a look, to make sure an unmatched entry is rejected earlier rather than reaching `vClient.CCLIENTBOID` with a null `vClient`.

Edge cases for the numeric fields are leading or trailing spaces, signs, and thousands separators. TryParse with default culture settings accepts surrounding whitespace and a leading sign. That should be acceptable, because the value must still match a list entry. Values beyond `short` or `int` range now fail quietly instead of throwing. Nothing else in this switch seems to use `Convert` on user text, but the other cases are worth scanning for the same pattern.

Tests should cover the following. Non-numeric text and an out-of-range number in each charge code and bill number box reach the rejection branch without an exception. A numeric value not in the list behaves the same way. A valid listed value passes. Selecting an existing client in either client name box keeps the text and sets `CCLIENTCODEFROM` or `CCLIENTCODETO` with no "No Records Found!" message.